When the driver runs under Mono on Linux, pressing F1 inside the EMF screens does nothing. Examples are the add-user-defined-EMF dialog, display options, custom EMF reset, printing notes and the main EMF screen. On Windows, F1 opens the matching help page. The same help should open on Linux, so users there get context help as well.

Each EMF screen handles HelpRequested at the screen level and calls HelpInfo.ShowDriverHelp with its own page. For this dialog that page is "EMF/Add_a_new_user_defined_EMF.htm". On Windows, F1 pressed in a child control reaches this handler because the event bubbles up to the parent. Mono raises HelpRequested only on the focused control. Since the child controls have no handler, nothing happens. I could attach a handler to every child control, but that is fragile whenever controls are added. Instead I'll override ProcessCmdKey on each screen. It sees the key before the focused control does. When the key is F1 and the platform is Unix, it calls OnHelpRequested with the MousePosition and returns true. Every other case goes to base, so Windows behaviour stays the same and there is no double help there.

The same override is needed on the other EMF screens. The existing test calls OnHelpRequested directly through reflection, which skips the real key path. It should instead focus a selectable child control and push a WM_KEYDOWN F1 message through PreProcessControlMessage. That checks that the help page actually opens from inside a child control.